Several scene builders in the Host code each carry their own copy of the same setup: the SoundManager object with its AudioSource, a PortraitBank with a blank sprite named after each character, and the MobileZoom object made only when none exists yet. The copies have already started to drift, with slightly different comments and private helpers per file. Every scene should build these parts the same way from one shared place, so that a fix to one reaches all scenes.

In this scene builder I create the SoundManager by hand, meaning an object plus an AudioSource plus the SoundManager component. I also fill a PortraitBank from Google2u.CHARACTERS rows with a new Sprite named after each row's _name, and I guard MobileZoom with FindObjectOfType so only the first scene of a run makes it. The menu builder has the same code inside private Sound() and Portraits() helpers and its own copy of the MobileZoom guard. The menu builder also has a private Label that does exactly what Build.Loc already does. A popup builder has a fixed-size Backdrop that is close to the menu's Backdrop. I will move Sound, Portraits, MobileZoom and a Backdrop that takes a size into the shared Build class as public statics, and have every builder call them.

The behaviour has to stay the same. The object names, the component order and the MobileZoom existence check all carry over exactly, and the popups keep their 19.2 by 10.8 backdrop by passing it in. After that the private helpers go, and the callers of Label switch to Build.Loc. A test should check that a second scene does not create a second MobileZoom, and that PortraitBank ends up with one sprite per character row.